The VNeeS 011 link check never evaluates the Module 2 and Module 3 table-of-contents files in the sequence's subfolders, even though those are the most important link sources. Only the fixed TOC names and the extra paths from the engine variable are checked. The check should also pick up the m2 and m3 TOC in each subfolder, while still ignoring the root of add-info folders.

Right now the list of link sources in Check_VNeeS_011Action adds every subdirectory of the sequence whose name does not end in "add-info", but it adds the directory's FullName itself. That list is then passed through Where(File.Exists), and a directory is not a file, so every one of those entries is silently dropped. The comment beside the Select says m2 and m3 are the important ones, but nothing in the list ever names an m2 or m3 TOC file. So module-level TOCs are only found if someone happens to list them in the r_m2_m3_tocsies variable.

I'll turn each kept subdirectory into two candidate files, m2-toc.pdf and m3-toc.pdf, using SelectMany. Those are full paths. When Path.Combine gets an absolute second argument, it returns that argument, so the following Combine with sequencePath leaves them as they are while still joining the relative names like gtoc.pdf. I'll update that comment to match. Subfolders that lack either file are still removed by File.Exists. Scanning every PDF in each subfolder would be too broad, because the check is meant to target the TOCs. The names are matched literally, so casing could matter on case-sensitive file systems. A file listed in the variable may also appear twice, and whether that matters downstream still needs a look. A test should use a sequence with a module subfolder holding m2-toc.pdf and an add-info folder, and confirm that the m2 TOC is evaluated and the add-info root is not.